Several account-state issues in the settings/webservice code need fixing. Anonymous registration and login set the anonymous flag through the global settings accessor rather than on the object doing the work. Logging out clears the tokens but leaves the client marked as authenticated. A call retried after a 401 may not resend what the caller originally passed. Each should leave state consistent and retries faithful.

Anonymous registration writes Helpers.Settings.IsAnonymousClient and login writes Settings.IsAnonymousClient, but the rest of those methods set this.Username and the tokens and then call SaveSettings on this instance. If the static accessor ever points at a different object, the flag and the tokens drift apart. Writing this.IsAnonymousClient keeps everything on one object. Logout empties RefreshToken and AccessToken and sets AccessTokenExpire to MinValue, but never resets IsAuthenticated, so I set it false before SaveSettings.

For the 401 path in CallWebservice, the retry calls itself again with the same method and payload references. The body between the entry and the retry probably adjusts those before sending. I keep a copy of the dictionary and the method at the top of the try, before RefreshAccessToken, and retry with those. The copy is shallow, which should do if only top-level keys change. A null payload would make the copy constructor throw, so I still need to check whether callers ever pass null. A test should force a 401 and assert that the second request carries the caller's original method and payload, and that logout leaves IsAuthenticated false.